The memory report that DebugMemory writes to memory.txt logs animation clip memory under the label "Mesh". The report then holds two "Mesh Asset"/"Mesh total" pairs that can't be told apart. Clips should appear under their own label so the report is unambiguous.

Right now PrintMemory calls PrintMemoryForType<AnimationClip>("Mesh"), and a comment records that clips are deliberately logged under "Mesh". So the output carries a second "Mesh Asset: ... Mesh total: ..." pair after the real mesh figures. Anyone reading memory.txt, or parsing it by label, would probably merge or overwrite the two. The fix is simply to pass "AnimationClip" as the label, which matches the type-name convention the Texture, Material and Mesh calls already follow. The stale comment goes away with it. Renaming the mesh entry instead would be the wrong way round, since it correctly describes Mesh. The order of the entries stays the same, so only the clip's label text changes.

The existing test pins down the exact report string, so its expected value needs the last pair to read "AnimationClip Asset: 0,AnimationClip total: 0,". Its comment also still says the clip is "listed under "Mesh"", which should go too. With one asset of each kind loaded, the test checks every label and value in order, including the two-vertex mesh's 24 and the texture's 64. That keeps the real Mesh entry distinct from the clip's.